The wizard's employer-registration handler, along with its companion classes, keeps two string fields, GXCCtl and GXCCtlgxBlob. Their only job is to hold a control name for a moment before that name goes into a message, a cgiGet call, or a hidden grid column. These fields hold no real state, and they make it harder to see which control each error or blob lookup refers to. I want them gone from these classes. Validation messages, focus handling and blob round-tripping in the files grid must keep the same control names and the same behavior.

Today the handler builds a per-row control name in several places and stores it in a class field before using it. For a missing record (nRcdDeleted_57 == 0) and for an out-of-range archivo id, meaning a value below -9999 or above 9999, it assigns "WIZARDREGPATRONALARCHIVOID_" + sGXsfl_61_idx to GXCCtl and then passes GXCCtl to GX_msglist.addItem. For the blob, it assigns "WIZARDREGPATRONALARCHIVOBLOB_" + sGXsfl_61_idx + "_gxBlob" to GXCCtlgxBlob. That value is used as the cgiGet fallback when A683WizardRegPatronalArchivoBlob comes back empty, and as the hidden column name when a grid row is rendered.

These fields are scratch space. Each one is written right before its single read, and nothing reads it later. Being a field, it outlives the call and makes the class look stateful when it isn't. A reader has to check that no other method depends on the last value left behind. That is the whole problem: no behavior is wrong, but the indirection hides which control a message or lookup targets.

My fix is to put the concatenated expression directly at each use site and delete both declarations. The other option the code suggests is a small helper that returns the row-scoped control name. I don't want that. The naming pattern already appears inline all over this handler, for example "nRcdExists_57_"+sGXsfl_61_idx and "ZT_"+"Z686...", so inlining matches the surrounding style and adds no new member. A local variable would also work, but with one use per site it brings nothing.

The edge cases concern evaluation order. sGXsfl_61_idx must have the same value at the point of use as it did at the old assignment. In every case the assignment sits before the use, with no call in between that could change the index, so inlining reads the same value. In the blob read, the old assignment came before the String.IsNullOrEmpty check. The name is now built only inside the branch, and that is harmless because building the string has no side effects. I also keep the RTrim/IsNullOrEmpty condition and the GetName/filename handling that follows exactly as they are.

Other classes need the same change. A companion class uses GXCCtl for its GXM_noupdate "DuplicatePrimaryKey" and GXM_recdeleted messages. The declarations of GXCCtl and GXCCtlgxBlob are removed along with their uses. Before deleting the fields I'll search the project for any remaining reference, including dispose or initialize methods that might reset them. A leftover reference would break the build, so the compiler catches it.

For tests, I'll post a row whose archivo id is outside the -9999..9999 range and assert that the GXM_badnum message is attached to WIZARDREGPATRONALARCHIVOID_ plus the row index. I'll simulate a row deleted concurrently and assert that GXM_recdeleted targets the same control. I'll submit a row with an empty blob field and a populated _gxBlob hidden value and check that the fallback picks it up. Finally, I'll render the grid and confirm the hidden column is still named WIZARDREGPATRONALARCHIVOBLOB_<idx>_gxBlob.